The string comparison helpers IsMatch and IsMatchIgnoreCase in Brimerel.Chromeleon.BaExtension.Helper refer to System.StringComparison by a plain relative name. If a namespace or type called System becomes visible inside the Brimerel namespaces, that name no longer resolves. The helpers should keep compiling and keep comparing ordinally regardless.

Both extension methods call string.Equals with System.StringComparison.Ordinal or OrdinalIgnoreCase, so nulls compare equal and culture plays no part. The weak point is the qualifier. The compiler resolves "System" by searching outward from Brimerel.Chromeleon.BaExtension.Helper. A namespace or type named System declared in Brimerel.Chromeleon.BaExtension.Helper or one of its enclosing namespaces, or brought in by an alias, would be found first and break the build. It could also bind to a different member. In a solution this size, with aliases such as ErrorEventArgs already being introduced elsewhere, that is a real risk.

I'll prefix the references with global:: so they always bind to the framework enum. A using directive for System would also work, but it can still be shadowed by a closer declaration, and the fully qualified form keeps the method bodies self-contained. Behaviour stays exactly the same. A test should check that case-sensitive and case-insensitive matching, and the two-null case, still return the same results.